The engine test host builds a boot scene that lacks several objects the training zone (the "kill enemies" area) expects to find once the game is running. Training zone code fails with missing references in that scene, so tests cannot cover the zone: knocking down the dummies, crossing them off, failing or finishing the zone, and the helper arrows. The boot scene should supply everything the zone reaches for, close enough to the real game scene that these flows can be driven end to end in tests.

The host now builds a UI object with the title screen, the options radial, a cleared fade image and the mission accepted and complete panels. It builds a GameManagers object holding the upgrade, player state, heart, mineral score and enemy managers, the transition recorder and the debug helper. The camera gets ProCamera2D and its shake extension, and a prefab holder fills the emoji prefabs on PrefabManager. The training zone needs more than this. It updates an on-screen checklist of dummies through a static instance. It plays two camera cinematics that VerticalWorldState now holds as public fields, one for failing the zone and one for showing it complete. It spawns helper arrows from a new PrefabManager field. None of these exist in the boot scene, so those calls hit nulls.

I will build each piece the way the host already builds things, using Make, Child, Set and Prefab. The checklist goes on the UI object. Its serialized fields are private, so I set _checklistRoot and _enemySprites by reflection, the same way the mission panels get their _panel. For the sprite slots I make five tk2dSprite children under a checklist root. KillEnemiesChecklist.ShowEnemySprites hides any slot past the number of dummies or with an empty name, so five slots cover a zone with fewer dummies. That relies on Enumerable, so I need to confirm System.Linq is already imported in this file. LoadoutUI and OrbitalContainer go on GameManagers. The zone flow probably looks them up, but I still need to check what uses them.

For the cinematics I will write a small helper. It adds a ProCamera2DCinematics to the camera with a single CinematicTarget whose TargetTransform is a fresh, empty GameObject. The zone script is expected to move that target wherever it wants the camera to look. That is simpler than wiring a real target in the host. Both cinematics sit on the same camera object as separate components. I assign them straight to VerticalWorldState.instance before the camera is activated. That instance is set in Awake, so the object hosting VerticalWorldState must already be built and activated earlier in boot. I still need to check that ordering, or this will throw.

The helper arrow prefab goes into the existing prefab holder before PrefabManager is activated, next to the emoji prefabs, so _killEnemiesZoneHelperArrow is filled when the zone needs it. There is an edge case in KillEnemiesZoneEntrance.UpdateEnemyKilledSpritesToMatch. It only touches slots whose name ends in "_x" and leaves the rest as they were. Tests should therefore compare slot states, not assume every slot gets rewritten.

Tests should pin down the following. After boot, KillEnemiesChecklist.Instance exists and its slots show the zone's dummies, with unused slots inactive. Downed dummies appear crossed out on both the checklist and the entrance board. HideChecklist deactivates the root. Both cinematics on VerticalWorldState are non-null and each has exactly one target. A zone can spawn a helper arrow from the prefab without error.